The program area's view model still refers to EditType members by their old upper-case names (PROGRAM), which no longer match the EditType enum now used by the toolbox, property window and help. The program editing area should build and open in program edit mode again.

In its setup, the view model builds the toolbox, property window and help view models, passing EditType.PROGRAM to each. The shared EditType now uses Pascal-case members: the new PropertyWindow tests construct PropertyWindowViewModel with EditType.Program, and the detail-help handler elsewhere compares against EditType.Program.ToString(). So the old name probably no longer exists and this file stops compiling. I'll switch all three call sites to EditType.Program. I won't add an alias for the old name, because then two spellings would mean the same value.

The help view model gets its editType through a Unity ParameterOverride. The parameter name "editType" stays the same, and only the enum value changes. I still need to check whether anything compares the string form, since "Program" and "PROGRAM" differ. The detail-help check already uses the new spelling. A test should confirm that the program area's toolbox and property window both report EditType.Program.